The test scene for the main menu builds Steam too late: Menu wakes and checks achievements before Steam exists, so a save that has earned an achievement (such as finishing 100 puzzles) is never seen as unlocked at startup. Returning to the menu should also not create a second Steam. Separately, the tutorial's expected texts for the first fill steps don't match what the tutorial grid actually shows.

Right now Menu() builds the canvas, backdrop and jukebox first and only then adds the "steam" node with its Steam component. Menu checks achievements in its Awake, so in the built scene that check runs before Steam is there, and the startup test can't assert that COMPLETE_100 is unlocked. I'll build Steam first in Menu(). Steam is probably kept across scene loads, so building it unconditionally would stack a new one on every return to the menu. I'll guard the creation with FindObjectOfType<Steam>() so it happens only once. Because Steam survives between tests, the Play harness needs to reset Steam.active to false when it starts a host; otherwise an earlier test would make the active check pass for free. The startup test should seed 100 puzzles in the save and assert both Steam.active and new Achievement("COMPLETE_100").State.

The tutorial table holds the wrong texts for fillA to fillC. The first steps deal with the top row and the right column, whose clue is 1, and the full run of 5 only comes later. I'll rewrite fillA and fillB to describe those clues and move the run-of-5 text to fillC. Elsewhere, the Dialog colour parse also needs fixing: it can't take `out text.color` on a property, so it parses into a local first.